On Mono, when the performance test runs with the dongle interface, the BLE SOC window opens next to the chart window but cannot take any input. Users need that window to be usable on Mono, just as it is on Windows.

Today the chart form's load path creates BleSoc whenever pTData.useDongleInterface is set. It shows it modelessly with Show(this) before WorkingObject.Start() is called. The chart form is itself opened with ShowDialog, so it is modal. Mono delivers input only to the topmost modal window, so a modeless child owned by a modal form gets no clicks or keys. The fix is to make BleSoc modal on top of the chart, with ShowDialog(this).

A ShowDialog call inside load would block until the dialog closes, so the test would not start and the title would not be set. So I call it through BeginInvoke, after Start() succeeds and StartedTick and Text are set. Then the test starts first and the dialog opens once the message loop runs. If Start() fails, the dialog should not appear; the early-return path still needs a look to confirm it returns before that point. The parent form has a related Mono problem: its Close in showForm is ignored while it owns the modal chart, so it probably needs an explicit Close after ShowDialog. To test this, run on Mono with the dongle interface on, then check that BleSoc takes input, that the test starts before the dialog opens, and that closing the chart still ends the app.